The void Update and Delete wrappers across the DI API service classes store the InvokeDiService result in a local (ret or result) that is never read. This triggers unused-variable warnings and misleads readers into thinking the value matters. Clean this up without changing behaviour.

In this service, Update (command 202) and Delete (command 203) are void methods. Each calls InvokeDiService<object>("GLAccountAdvancedRulesService", ...) and assigns the result to object ret. Nothing reads it, and the method then just returns. The same pattern, sometimes named result and sometimes typed Object, repeats in the KPIs, ItemGroups, asset, depreciation and intrastat services. The fix is to drop the assignment and make the call a plain statement. I'm keeping the generic argument <object> and the argument shapes as they are, whether that is a bare parameter or new object[] { ... }, so overload resolution and the wire call don't move.

I considered changing the type argument or adding a non-generic helper. That would widen the change, and it is probably better left for later. The call existed only for its side effect, so exceptions and behaviour stay the same. The redundant return; can stay. Any tests should only confirm that each method still invokes the right service name, method name and command number with the same payload.